Evaluating a curve before its first key with the pre-wrap mode set to Loop gives wrong values, because times are not wrapped back into the curve's range. Also, after the keys are cleared or re-sorted, evaluation can use a stale key position. Looping evaluation should stay correct in both cases.

With preWrapMode set to WrapMode.Loop and a non-zero range, the code shifts time by (int)(time / range + 1) * range. The int cast truncates toward zero, so for negative times this is wrong. With range 1 and time -0.5, the factor is 0 and time stays at -0.5. With time -2.5, the factor is -1, and time moves further away to -3.5. The proper wrap is a floored modulo, time -= Mathf.Floor(time / range) * range. This lands in [0, range) for any sign, which probably matches key times starting at zero. That assumption needs checking against how range and the key times are defined. After the wrap, KeyByTime runs as before.

Separately, currentIndex seems to cache a key position between evaluations. KeysChanged re-sorts keys and Clear empties them, so a cached index may then point at the wrong key or past the end. I reset it to -1 in both places, which is probably its "no cached key" value. Tests should check negative times several ranges before the start, times exactly on range multiples, and evaluation right after sorting or clearing.